Resampling a voxel image or a vector field onto a finer grid over the same box should leave every value where it was. A linear ramp over 5 voxels resampled to 9 must read exactly half the voxel index, border planes included. A channel's histogram should run from the channel's lowest value to its highest and split the values evenly into the requested bins. These behaviours need tests so a regression is caught.

The tests in this area cover things like the vol file round trip, but only the periodic border test checks where resampled values end up, and nothing checks what range a histogram covers. That is where off-by-one mistakes usually hide. A mapping that scales indices by the ratio of voxel counts, rather than by the ratio of intervals (5−1)/(9−1), shifts every value of the ramp but the first. The error grows toward the far border. For the histogram, the top value can fall past the last bin. I want a test for the image path (VoxelImage.Resample) and one for the vector field path (VoxelChannelVectorField.CopyResampledTo), because they probably do not share code. I am unsure what the false argument to CopyResampledTo means, so I keep the call plain.

The ramp test fills the scalar channel and the x component of the field with n % 5, so the value depends only on x. It then checks a full row at y = 4, z = 8. That row lies on the last z plane, so the border is covered too. For a ramp, linear interpolation is exact, which is why I compare i·0.5 to nine digits. The histogram test builds a 2×2×2 channel holding 0 to 7 and asks for 4 bins. It pins HMin at 0, HMax at 7, and normalised values of 0.25 per bin. The last check catches the maximum being dropped or counted twice.